When a path matcher is asked for a match while its path is still empty, and points are added to that path later, the next match call breaks instead of finding the nearest point. Matching should recover once the path has points, so a car gets matched again.

GetBestIndex takes path.lastPoint as the seed index for its search. After a call that finds no match, such as one made while the path has no points, lastPoint is probably left negative. When points are added later, the full-scan branch passes that negative seed into the range overload of GetBestIndex. That overload seems to assume the seed is a real point index, which a negative value is not. A comment at the full-scan call even says the seed must be valid, and nothing enforces it.

I could reset lastPoint wherever a failed match is recorded. But it is simpler to treat any negative lastPoint as point 0 at the one place it is read. That keeps the stored "no match" meaning for other callers and also covers the windowed branch, which uses the same lastIndex. I also need to update the comment. The test should build a PathMatcher on an empty MatchingPath, call CalcMatch, then fill it with a short line and call CalcMatch again. It should assert that path.index is 3.